On a cold cache, the client's fund concept tree and holiday calendar come back empty. The service is called, the data is fetched, unpacked and cached, and then nothing is returned. Screens that use these lookups show nothing on first load and only work once the cache is warm. The first call should return the data it just fetched.

In this common data-access class, the methods behind GetTSM_FUNDCONCTREE and GetTCM_HOLIDAYS check the cache and fall into a branch when it is empty. That branch calls the web service, unzips the bytes with Zip.ZipHandle.GetUnZipBytes, deserializes them into a DataSet and stores it through cacheHelper.AddCacheObject. Then it returns null, so m_result is never handed back. The shared return m_result just after the branch already does the right thing. The fix is to drop the early return null in both methods and let the code fall through to it.

I am also adding an alias so that Zip resolves to GTA.ZENVOVEL.COMM.CommonClass.Zip. Other files are getting similar aliases, such as LogWriteService, which probably settles a name clash with a Zip name reachable through another using. Other cache-miss branches in this class may have the same early return and still need a look. A test should call each method on an empty cache and expect a non-null DataSet that matches what a second, cached call returns.